The sync service keeps its registered clients in a shared static dictionary that several calls reach at the same time. These include authentication, connecting, filelist uploads, file fetches, and a client tearing itself down. Under concurrent traffic this can corrupt the dictionary or throw. Separately, asking for an unknown user, or for "Default" when nobody is registered, crashes instead of failing cleanly. Access to the client registry should hold up under concurrent calls. Lookups for missing users should return a sensible failure result rather than an exception, so one bad request can't take down service calls for everyone.

Right now `userlist` is a static `Dictionary<string, ClientObject>` marked `volatile`. Several paths read and write it with nothing coordinating them. `co_Destory` runs when a client's `Destory` event fires, and it does a `ContainsKey` then `Remove`. The connect method does a `ContainsKey`, then either mutates the existing entry or calls `Add`. `Auth` checks `ContainsKey`, and `getUser` checks the default name and does `ContainsKey` plus an indexer read. `volatile` on the field only governs the reference, not the dictionary's internals. A plain `Dictionary` is not safe for concurrent writers, or for readers racing a writer. The check-then-act pairs can also interleave, so two connects for the same name can both miss `ContainsKey` and the second `Add` throws on a duplicate key.

The fix I want is a single private lock object guarding every touch of `userlist`. I'm choosing a dedicated lock over switching to `ConcurrentDictionary` because connect needs an atomic "look up or create and insert" that also sets the callback and status. A lock keeps that readable without reshaping the logic around `GetOrAdd`. Locking on the dictionary itself is out, since it's a reassignable volatile field. In connect I'll hold the lock across the existence check, the update of an existing entry, and the create-and-add. Wiring the `Destory` handler and logging can happen after the lock is released. `getUser` is called from inside that locked block, and it takes the same lock itself. C# `lock` is reentrant on the same thread, so that nesting is fine.

The second problem is null handling. `getUser` calls `userlist.First()` for the default name, and that throws on an empty dictionary. I'll use `FirstOrDefault()`. On an empty dictionary that yields a default `KeyValuePair` whose `Value` is null, which the existing `co == null` check already handles. Callers then need to cope with a null result. `giveFilelist` and `getFiles` dereference `co` immediately, so I'll return 0 from `giveFilelist` and update its doc comment from "Always 1" to say 0 means an unknown user. `getFiles` will return an empty `userfile`, which matches its documented "Empty file container".

In `Auth` I'll take the `ContainsKey` result under the lock into a local. After that there's a window before `getUser` where `co_Destory` can remove the entry. The "Default" branch can also pass with an empty registry. Either way `co` comes back null, and I'll log and return `NoMatchingUsername` instead of hitting `co.IsSynced`. I'm not extending the lock over the rest of `Auth`. It works on the `ClientObject` itself, and holding the registry lock through that would serialize unrelated users for no gain.

There are edge cases I'm leaving alone. The per-`ClientObject` state (`callback`, `status`, `filelist`, the stack behind `stackcount`) is still mutated without coordination. Whether `ClientObject` protects itself needs a separate look. Callers other than the ones I'm touching that use `getUser`'s result may also need null checks, and that is worth a search.

For tests, I'd pin down several behaviours. Many parallel connects with the same and different names should finish without exceptions and leave exactly one entry per name. Connects racing destroy events should not throw. `getUser("Default")` on an empty registry should return null. `Auth` with "Default" and no users should return `NoMatchingUsername`. `giveFilelist` for an unknown id should return 0. `getFiles` for an unknown id should return an empty container.